The message-box acknowledgement serializer no longer matches the `packet.MsgType` enum. The enum now names message kinds such as item, ticket, coin, coupon, manager, text, tournament bonus and bingo rewards. The hand-written writer for `gMsgBoxAck.Msg` still switches on the old band/friend member names, which the enum no longer declares, so the serializer cannot build.

The writer must be brought in line with the current enum so that message-box entries serialize again. The existing wire numbers 1 to 29 must stay as they are, so that clients and servers exchanging these messages keep agreeing on what each number means.

Today the `Write` method for `gMsgBoxAck.Msg` reads `obj.type`. When the value differs from `MessageType_BAND_INVITE`, it writes a field-2 varint header, then switches over `packet.MsgType`. Each case writes a fixed number, from `MessageType_NONE` as 1 up to `MessageType_BAND_GRADE_DOWN` as 29, and any value outside the named members throws. The type-level enum writer elsewhere in the serializer is being moved onto the same `MSG_*` names. That confirms `packet.MsgType` now declares `MSG_ITEM`, `MSG_SOCIAL_TICKET`, `MSG_TICKET` and so on, and that none of the `MessageType_*` names remain. As it stands, this method refers to members that do not exist.

The fix keeps every wire number in place and replaces only the member names, position by position. `MSG_ITEM` writes 1, `MSG_SOCIAL_TICKET` writes 2, and `MSG_TICKET` writes 3. After these come the coin, first-purchase, coupon and manager entries, then `MSG_TEXT` at 11. The placeholder members `MSG_EMPTY_12` through `MSG_EMPTY_21` fill 12 to 21. `MSG_TOURNAMENT_OPEN_BONUS` writes 22, and the bingo members follow, ending with `MSG_BINGO_INVITE_REWARD_BLOCK` at 29. I follow the mapping the other enum writer now uses, so that the two paths agree on every number.

The default check deserves care. Today, a message whose type is `MessageType_BAND_INVITE` carries no field 2, and that member sits at wire number 3. In the new enum, the member at 3 is `MSG_TICKET`, so the skip condition has to compare against `MSG_TICKET`. If I pointed the condition at some other member, the set of messages that omit field 2 would shift, and readers would misinterpret absent fields. I still need to check that the reader and the `type` property's declared default also treat `MSG_TICKET` as the default. If they disagree, an omitted field would decode as the wrong kind.

I considered rewriting the switch as a cast of the enum's underlying value. The comments here state that the mapping follows declaration order and that changing the table changes the encoding. I do not want to rely on the underlying values matching 1 to 29 without checking the enum declaration, so I keep the explicit table. The `MSG_EMPTY_*` members look like placeholders holding numbers 12 to 21. I keep them mapped rather than dropping them, because removing them would make those numbers throw. The comments above the switch still name `MessageType_BAND_INVITE`, `MessageType_NONE` and `MessageType_BAND_GRADE_DOWN`, so they now describe members that no longer exist. That is worth noting for a follow-up.

Other places that mention the old member names probably need the same treatment. This includes any matching `Read` method for `gMsgBoxAck.Msg`, other message classes with a `MsgType` field, and the generated contract classes. Each of these still needs a look so that the whole project builds against the new enum.

A test should serialize a `gMsgBoxAck.Msg` for each enum member and check the outcome. A `MSG_TICKET` message should produce no field 2. Every other member should produce a field-2 varint with its expected number from 1 to 29. A value cast outside the named members should throw. A round trip through the reader should return the same member each time, and the default case in particular should come back as `MSG_TICKET`.